When a payment channel is chosen in the radio group, the rate label stays empty. Saving an e-pay record can fail because no rate row is found for the channel. The channel lookup should use the selected channel's code, so that the rate shows and records save with the correct PosName.

Right now both txtPayChannel_SelectedIndexChanged and the save path filter dtPdRatio with "ChannelCode='" + txtPayChannel.Text + "'". The radio group items are built with ChannelCode as the value and PayChannel as the description. The Text of the group is probably the description, so the filter compares a code column against a display name. In the change handler, searchrow.Length is then not 1 and the rate never shows. In the save path, searchrow[0] throws when nothing matches. The same path already sends txtPayChannel.EditValue.ToString() as @ChannelCode, so the two halves disagree. I will filter on txtPayChannel.EditValue in both places.

The other form has the same two lookups and comments that describe matching on the text. It needs the same fix and comment updates. A null EditValue still makes the concatenated filter match nothing, and the save path still indexes [0] unguarded. A test should pin that selecting each channel shows its rate and that saving records the matching PosName.